Every command that touches log files (reading a log file, reporting its size, checking whether a site folder exists, and writing a log file sent by the device) builds its path from a site name and a file name taken from the device's payload. Nothing stops those names from resolving outside the logs folder, for example with ".." segments or a rooted path. The emulator should only read, report on or write files inside its configured logs directory. Requests that resolve elsewhere should get the same "not found" or failure reply these commands already use, not touch the file system outside that folder.

Right now, in both read-log-file command branches, the file-size branch and the write branch, the path is built by Path.Combine(baseLOGSDIR, Path.Combine(sitename, logfilename)), and the site-exists branch builds it by Path.Combine(baseLOGSDIR, sitename). Both names come from ByteArrayToChoppedString over the incoming payload. The only filtering is the AlwaysUseStartupSiteID substitution, and it replaces only the site name. So a file name like "..\..\something" walks out of the logs tree. If the second argument to Path.Combine is rooted, the base is thrown away entirely. The result goes straight to Get_LogFile, FileInfo, Directory.Exists or a FileStream opened with FileMode.Create.

I could clean the names first, by stripping "..", rejecting separators, or taking Path.GetFileName of each part. That approach has to anticipate every form the input can take: rooted paths, mixed slash styles, drive-relative paths. It would also quietly change which file gets opened instead of refusing. I'd rather canonicalize the final combined path and compare it against the canonical logs directory. I'll add one private helper that takes Path.GetFullPath of baseLOGSDIR, trims any trailing separator, appends exactly one, and then checks that Path.GetFullPath of the candidate starts with it using an ordinal comparison. Appending the separator matters, because otherwise a sibling folder whose name merely begins with the logs folder's name would pass. Because GetFullPath resolves ".." and normalizes slashes, the comparison works on the real target.

Each call site keeps its existing failure reply. The two read branches already send BitConverter.GetBytes(-1) when the payload is too short, so a path outside the folder gets that same reply in place of Get_LogFile's output. The size branch leaves ret at its default unless the path is inside and the file exists. The site-exists branch answers 0. For the write branch I'll throw UnauthorizedAccessException before the "ES" snap-file check and before opening the stream. I still need to look at how that branch's surrounding handler deals with exceptions, so I know what the device actually receives.

A few edge cases follow from this. An empty site name in CMD_SITE_EXISTS makes the combined path equal to the logs directory itself. That path has no trailing separator, so the prefix check fails and the reply becomes 0, where previously it would have been 1. That seems acceptable, since the logs root isn't a site. The ordinal comparison is case-sensitive, so on a case-insensitive file system a path that differs only in letter case from baseLOGSDIR is refused. That errs on the strict side, but a well-formed request built on baseLOGSDIR keeps its casing, so normal use is unaffected. GetFullPath can itself throw on illegal characters, and that is probably what already happens today when those strings reach the file APIs.

Nothing else should need changing. Get_LogFile, the header construction and the substitution logic stay the same, and the helper depends only on baseLOGSDIR.

Tests should cover these cases. A normal site and file name still reads, sizes, exists-checks and writes as before. Names containing ".." that escape the folder get -1 or 0, and on the write command no file is created. A rooted file name is refused. A sibling directory sharing the logs folder's name prefix is refused. baseLOGSDIR configured with and without a trailing separator behaves identically. A ".." that stays inside the tree, such as "site\..\othersite", is still allowed.